The login and agreement code carries leftover clutter: a redundant cast when reading a response's error code, and an agreement-accept call whose result is stored in a variable that nothing reads. Tidy both so the code is easier to read and raises no compiler warnings, with behavior unchanged.

In the login handler, `loginError` is computed as `(LoginError) response.ErrorCode` when a response exists, and as `LoginError.NoResponse` otherwise. The ternary needs one type across both branches, and I'm relying on `ErrorCode` already being typed as `LoginError`, so the cast adds nothing. I still need to check that declaration. If it turns out to be an int or another enum, dropping the cast breaks the build rather than changing behavior. The null handling stays the same: `hasResponse` guards both the error code and `BanDuration`.

In the agreement method, `var response = await Api.AcceptAgreement<AgreementModel>()` binds a result that is never used. I'll keep the awaited call, so ordering and exception propagation are unchanged, and just drop the binding. `PrivacyStatus` is still set afterward. There is no new behavior for a test to pin down, and a clean compile with no unused-variable warning is enough.